The UI metadata classes for worksheets still point at the old namespaces. They refer to the worksheet layout type through oracle.adf.client.windows.excel.xml, and to the validation attributes through oracle.adf.client.windows.common.validation.attribute. Those types now live in the compdef and common_internal namespaces. WorksheetMetadata and its sibling metadata classes must resolve against the current locations so the project builds. The Worksheet property needs to keep giving back the deserialized worksheet layout, and the config-validation markers need to keep applying. The doc comments should also point at the right type.

WorksheetMetadata keeps a private m_sheet field and exposes it through a public Worksheet property. Both are typed as oracle.adf.client.windows.excel.xml.Worksheet. The getter fills the field lazily by calling DeserializeMetadata with that type and casting the result with as. The code comment already notes the cast may fail if the data is corrupted. The class is marked SupportsConfigValidation, and the property carries NoValidationRules. Those attributes are imported from common.validation.attribute. The other metadata files use the same old imports, often through an alias, xml = oracle.adf.client.windows.excel.xml. Since compdef already imports common_internal.validation.attribute, the component definitions have probably moved, and these references now dangle.

I will rewrite every fully qualified reference, in the field, the property, the typeof/as pair and the seealso cref, to oracle.adf.client.windows.excel.common.compdef.Worksheet. I will also switch the using directives to compdef and common_internal.validation.attribute. I keep the full qualification rather than adding a using. A bare "Worksheet" could clash with the Microsoft.Office.Interop.Excel import, and the property's own name is Worksheet as well. In the sibling files, retargeting the xml alias keeps the xml.X usages working without touching their bodies. I will leave the NoValidationRules text "see xml.Worksheet" alone, because it is only a free string. While doing this, I will drop stale usings elsewhere, such as excel.common.resources and validation.attribute.problem, as long as nothing still needs them.

The typeof argument and the cast target have to name the same type. If they differ, the as returns null silently. One thing still needs a check: serialized metadata written earlier must still deserialize into the moved type, so its XML root and element names probably have to stay the same. A test should round-trip a saved worksheet through the Worksheet getter and assert that the result is non-null and that its content is preserved.